The detection history page should show the most recent scan report at the top, with every row from one report kept together beneath it, before the rows of any older report. Today nothing guarantees that order, so rows from different scans can end up interleaved or listed oldest first. That makes it hard to see what the latest scan found. We want this ordering pinned down by a test that runs on the real services, with two scans that each find more than one item. Other test classes should also be able to use the existing UI-thread helper.

The detection history tests already quarantine an EICAR sample through the clean service and inspect the view model. In `QuarantineAsync` the sample text is written inline. For the new case I need the same text in several files, so I'll lift it into a private constant, `Eicar`, and have `QuarantineAsync` use it as well. `OnUiThread` is private today. It swaps in a plain `SynchronizationContext` so that the view models post their changes somewhere. The new notification center tests need the same trick to resolve the navigation service, so I'll make it internal rather than copy it.

The behaviour to pin down is ordering across reports. A single scan with a single detection can't show it. I need two scans, in order, into separate folders named "older" and "newer", each holding two infected files, `a.com` and `b.com`. Then the expected sequence is unambiguous. The newer report's two rows come first and sit side by side, and the older report's two rows follow. Any ordering that sorts rows individually by time, or that keeps insertion order, would probably break that pattern. That is why two files per scan matters. I'll drive the scans through `HistoryServiceTests.ScanAsync` with the resolved `IScanService`, reusing its scan-and-wait logic instead of writing another completion handshake here.

After the scans, I build `DetectionHistoryViewModel` via `OnUiThread` and call `OnNavigatedToAsync` with an empty `NavigationContext`, which is how the page loads in the app. I map each row's `Location` to its parent folder name and assert the exact list: newer, newer, older, older. Checking folder names rather than timestamps keeps the test independent of clock resolution. Whether the two reports can share a timestamp, and how the view model breaks that tie, still needs a look.

Whatever in the view model or history service currently decides the order probably has to change so that it sorts by report, newest first, and keeps each report's rows contiguous. The order within one report is not something I'll assert.